In the DefferedInitialize methods of the reflection classes, the system document lookup result is held in a `var` named `sql`. The value is not SQL text. It is the document that `Document.LoadType` then consumes, so the name misleads readers. The code should name it for what it holds and declare its type explicitly, the same way in every such class, so these methods read accurately.

Each DefferedInitialize calls `Document.FindSystemDocument("TYPES : ALD_SQL", …)` with a code such as "ACTION2RELATION : ALD_SQL", keeps the result in `var sql`, and later passes it to `Document.LoadType` to set `m_typeof`. The name "sql" probably comes from the "ALD_SQL" suffix in the codes. It implies a query string, when the value is really a system document reference. I am renaming it to `sDoc` and declaring it as `string`, since that is the type this code treats it as. I am keeping the call and the assignment exactly as they are.

The same pattern appears in the sibling classes for binds, aliases, calculated properties, action relation properties and actions. I am applying the identical rename in all of them so the naming stays consistent. The lookups of `_relation` and `m_property` and the other work between the two calls stay where they are. This is a pure rename, so behaviour does not change, and existing tests that check `TypeOf` after deferred initialization should keep passing unchanged.